Reading the entity-selection logic in this user control is harder than it needs to be. The entity combo box's name is read through a redundant cast to Control in the column-matching check and in the "Please Select" prompt. Make it read plainly, with no change in behaviour.

When the grid fills a new row, the code walks the columns. It writes the selected option's SelectedValue into the column whose name matches the combo box name, using a case-insensitive compare, and marks that column read-only. If nothing is selected, it shows an XtraMessageBox that asks the user to select the entity by the combo box's name. Both places read Name through ((Control)this.EntityComboBox).Name. The combo box is probably a DevExpress or WinForms editor that already exposes Name, so the cast adds nothing except noise.

I'll read this.EntityComboBox.Name directly in both spots. The string compare and the prompt format stay the same. No other files change alongside this. It's also worth checking that no member named Name on the combo type hides Control.Name, because that would change which value gets read. A test should confirm that the matching column still receives the option's SelectedValue and that the prompt text still shows the combo box name.